The battle code names the same few ideas in several different ways. Camps appear as BattleCampType.MINE/ENEMY, BattleData.CAMP_PLAYER, (int)EnumActorCamp.PLAYER and BattleGlobe.PLAYER_CAMP. The slot count appears as BattleRule.MAX_SLOT_COUNT and PositionData.COUNT, and the real-time process type has its own name. The battle UI, action queue and globe should all agree on a single definition of which camp is the player's, how many actor slots exist and which process type is real-time. Any mismatch there decides which side's UI gets cleared, refreshed or shown, so it needs to be one consistent set.

UIBattle sizes its per-slot arrays (playerUIs, enemyUIs, downBloods and the four skill icon arrays) with BattleRule.MAX_SLOT_COUNT and loops over that bound in Initialite, ReleaseSubUI, ResetBuffIcon and the skill icon sweep. It compares camps against BattleCampType.MINE and BattleCampType.ENEMY. It asks BattleGlobe for data with those same values, and it switches on EnumBattleProcessType.REAL. Meanwhile BattleGlobe keeps its own data arrays bounded by ACTOR_COUNT and decides ownership in isPlayerCamp. AttackActionQueue and Battle each use yet another spelling of the camp ids and the counts.

The real risk is that these separate definitions drift apart. If a UI array is sized by one constant and filled from globe data bounded by another, the index ranges stop matching. If BattleCampType.MINE ever differs from what isPlayerCamp accepts, UIBattle would clear or refresh the wrong side. MachineAnger already routes through globe.isPlayerCamp, while ReleaseSubUI and GetUIReadySkillIcon compare raw values, so one file already mixes the two notions. I want every camp and slot reference in the battle code to resolve to BattleGlobe, since it owns the data those values index into.

I could also keep BattleCampType and the other names around as aliases that forward to BattleGlobe. That still leaves two names for each idea, and new code would keep picking either one at random. Making the callers use BattleGlobe.CAMP_PLAYER, CAMP_ENEMY and ACTOR_COUNT directly removes the choice. The process-type check moves to the REALTIME member, and the same applies to both switch statements and the IsNeedTipClickIcon-style property near line 452. In AttackActionQueue the round limit and slot loop switch over to BattleGlobe as well. BattleGlobe itself stops casting EnumActorCamp and uses its own constants. Its table-value converters for attack type now compare against EnumBattleAttackType, and the integer values there need a check against the table data.

Some callers probably pass fewer arguments than the current signatures require. So MachineAnger gets isgong defaulting to true and UpdateSkillReadyArea gets isPlayerCLicked defaulting to false, rather than adding overloads. The only explicit call I touch, from the skill click handler, still passes true. The defaults need checking against what each caller actually means.

There are edge cases. Initialite calls FindChild(i.ToString()) for every index below the bound, so the prefab must have a child for each slot up to ACTOR_COUNT, or GetComponent on a null lookup fails. ResetBuffIcon guards with index < ACTOR_COUNT, so any index that was valid under the old bound must still be valid. Battle still uses a literal 5 and treats lastIndex == 5 as the machine, which probably assumes ACTOR_COUNT is 5. That needs a look rather than an assumption. The remaining uses of the old names in other files also have to be found, or the build will not settle.

A test should check three things. ReleaseSubUI(CAMP_ENEMY) empties the enemy actor and machine UIs and refreshes only the player blood bars whose globe data is non-empty, and the reverse holds for CAMP_PLAYER. GetUIReadySkillIcon returns the player or enemy ready icon for the matching camp, and UpdateBloodHp returns early for the enemy. The real-time branch shows the operate button only when the dungeon allows super strike, and calls that omit the new optional arguments behave like the explicit true/false forms.